The local variable that holds the palette index in the profile bitmap loop is called `_collordsIndex`. That name is misspelled, and its underscore prefix makes it look like a field. Rename it to a clear local name so the rendering code is easier to read. Behaviour must stay exactly the same.

Inside the nested loop over lines and points from `_mapWidthMin` to `_mapWidthMax`, each temperature sample is divided by 10. It is offset by `ProfileTemperatureScaleMin`, divided by `profileTemperatureScale` and multiplied by 256, rounded by adding 0.5 and truncating, and clamped to 0–255. The result indexes `_viewModel.ColorTable`, and the colour goes into `_bitmapData` with the rows flipped. The variable doing this work is `_collordsIndex`. The misspelling hides its meaning, and the leading underscore breaks the convention the class follows for fields such as `_linesData` and `_bitmapData`, so readers may think it is shared state.

I'll rename it to `colorIndex`, a plain camelCase local. I'm not changing the formula, the clamping bounds or the bitmap write. The variable is declared inside the loop body, so nothing outside that block refers to it and nothing else needs to change. Any existing rendering test should produce identical bitmap output, including at the clamped extremes of 0 and 255.